On the address screens (for example Registro_de_Ocorrencias and Cadastro_de_Fornecedor), the cascading lists do not follow the user's picks on a new record. Choosing a state does not narrow the towns. Choosing a town does not narrow the neighbourhoods, and choosing a neighbourhood does not narrow the streets. After a Salvar that is refused, the lists are not narrowed by the state the user typed either. The street list also guesses a street-type or street-number field as its target. Each pick should narrow the next list at once, with nothing saved, and the typed and picked values should be kept.

Today each Fill… method gets a RadComboBox and a target DropDownList. When the lists are filled, a dependent list reads its parent through ClientFields under the parent's name, so FillTxtCidade reads ClientFields["TxtUF"]. That entry is only set when the parent has a target field, and it holds that field's value. On a postback the target is the dropdown's selection; otherwise GuessTarget supplies it. A pick in a combo posts nothing. When a list has no target field, or when the record is new and its field is empty, the pick never reaches the lists below it. An empty field is also passed on as "", which probably narrows the child list to nothing.

The smallest fix is to make a pick post the form, so I give every combo an onchange that submits it. I then need to tell that postback apart from a button press. Page.RaisePostBackEvent runs for a button before OnLoadComplete, so I override it to set a Pressed flag. In OnLoadComplete, a postback with Pressed still false means a pick happened, and I refill the lists without saving. I prefer this to reacting to each combo's own change event because the refill has to see every list at once.

The refill records each combo's current selection in a Picks dictionary keyed by method name, then calls FillCombos with LoadItemFromControl(false) so it reads the typed values without validating. A new pick should also land in the input of the field that list fills. I only copy it when it differs from ViewState["Shown_…"], which should be the value last shown, so an untouched list does not overwrite what the user typed. I still need to check where that ViewState entry is written. While Picks is set, FillCombos falls back to the pick as the selected value when there is no target or item, and the refill clears Picks afterwards. The value passed to dependent lists moves into a helper that takes the target field's value, otherwise the pick. It returns null when the value is empty, so nothing chosen narrows nothing. This also means the entry is now always set, where before it was missing when there was no target.

A refused Salvar, whether from validation errors or a failed insert or update, returns early with the old lists. It should refill too, so the lists follow the typed state, and I call the refill there as well.

GuessTarget's third tier, which matches any field whose name ends with the suffix, is wrong for FillTxtLogradouro. On the supplier screen it would pick up FOR_TIPO_LOGRADOURO, or on another screen a field like TAL_NUMERO_LOGRADOURO, and the street pick would overwrite a street-type or number field. I keep only the whole-name match and the match after the prefix (REG_UF), and I update the doc comment to match.

Tests need a way to post with no button, so SiteClient gets a Pick that sets one field and posts, sharing the posting code with Press. The address test should become a theory over Registro_de_Ocorrencias (REG_) and Cadastro_de_Fornecedor (FOR_). On a new record it should check that picking SP narrows the towns, that picking the capital narrows the neighbourhoods to one added on Cadastro_de_Bairros, and that the neighbourhood narrows the streets. It should also check that a refused Salvar narrows from the typed state and that no street-type field is filled. Because the lists now really narrow, the form jobs should use the seeded capital of SP rather than town 1.